Passport check-ins, the passport's park links and saved parks open a park's detail through the map tab, not through its own view model. The detail page cannot tell it came from the passport, which day to record, or which reservation permit is chosen. It should receive all of this directly.

Today `ParkId` in `ParkDetailViewModel` is not a stored value. Its getter returns `Park?.Id`, and its setter looks the park up right away with `DataService.DbConn.Find<Parks>`. The passport flow will build a detail view model with only `ParkId`, then let `OnParkDetailRequest` load the park with `App.Connection.GetParkByCode(detail.ParkId)`. With the current setter, that id is resolved through a second lookup path first. If the park is missing, `Park` is null, so `ParkId` reads back as null and the handler loses the id it was asked for. So I make `ParkId` a plain property and leave loading to the request handler. Callers that already hold the park use the constructor or set `Park` directly.

The callers also need to pass their context into the model. I add `PassportMode` and `SavedParkVisit` for where the page was opened from, plus `SelectedPermit` and `SelectedPermitId` for the saved parks' permit. `Permit` lives in `calsato.Data.Models.Generic`, so that namespace probably needs importing here. Tests should pin that setting `ParkId` alone leaves `Park` unset. They should also check that an unknown id ends with `ValidPark` false.